When an ignore entry names an existing folder, either plainly or after the "Regex : " prefix, it is meant to cover that folder and everything inside it. Today it also covers any sibling folder whose name merely begins with the same text. Ignoring "C:\Data\Temp" also skips "C:\Data\Temp2" and "C:\Data\TempOld", so empty folders there are silently left alone. A trailing slash on the entry can also stop the folder itself from matching. The entry should match exactly that folder and what lies beneath it.

When an entry in SettingsHelper.IgnoreDirectories is a valid, existing directory, the rebuild marks it as exact in RegexIgnoreDirectoriesIsExact. It then builds a regex from "^(?:" plus the escaped path plus ")". This happens both with and without the "Regex : " prefix. The pattern is anchored only at the start, so it is a plain prefix test. Nothing requires a path boundary after the folder name. That is why "C:\Data\Temp" also matches "C:\Data\Temp2". A related string prefix check in another file is getting the same boundary fix, so the two should end up agreeing.

I want a boundary, not a "$" anchor, because "$" alone would drop the "everything below it" behaviour. The fix is to trim any trailing '\' or '/' from the path, escape it, and then require either a separator or the end of the input, written as (?:[\\/]|$). Trimming first matters. Without it, an entry stored as "C:\Data\Temp\" would need a second separator after the escaped backslash, and the folder itself would no longer match. The options stay the same: IgnoreCase, Compiled, Singleline. I also pass the local str to RegexEscape rather than re-slicing IgnoreDirectories[ii], since they are the same text.

There are edge cases. A bare drive root like "C:\" trims to "C:", which then matches "C:" followed by a separator or the end, so it still covers the drive. I should probably check how IsValidDiretory treats roots. The non-existing and wildcard branches are untouched. Tests should pin down that the folder matches, with and without a trailing separator in the entry. They should also check that a child path matches, that a sibling sharing the prefix does not, and that matching ignores case.